When the toolbar sets up its docking, the per-side offset read from the "BarDock" setting never actually reaches the bar's DockOffset, so the bar does not keep its configured distance from the screen edge. The configured offset for the current side should be stored and used.

The setup code splits the "BarDock" setting on commas, dropping empty entries. It picks the entry indexed by _dockPosition and converts it with CInt. It then writes DockOffset(value), as if DockOffset were a method. DockOffset is declared as a Friend Property As Integer, so that statement does not store anything, and it probably does not even compile. The line right below handles "DockSz" the same way and assigns the result to Spacing, which is the form this line needs. I'll make it an assignment, DockOffset = CInt(...), so the property setter runs.

I'm not touching the parsing. The comment above it already notes that empty entries shift the later sides down one slot. It also notes that a short list or a non-numeric entry throws there with no handler. I'm leaving that as it is. A test should pin down that "4,8,4,8" with Top (1) gives DockOffset = 8, and that Spacing is unaffected.